SNMP queries built from the saved credential set go wrong in two ways. IPv6 targets are not queried over IPv6. SNMPv3 sets that name a privacy protocol have that choice ignored, so AES devices do not answer. Both should follow the target address and the stored set.

The module sets UseIPv6=True only when detectIPversion(Ipadd) returns AddressType.Invalid. Any other result, IPv6 included, falls to UseIPv6=False. So an unparseable address gets the IPv6 setting and a real IPv6 address never does. The condition has to compare against AddressType.IPv6. An invalid address then takes the IPv4 branch. Whether a bad address should be rejected here instead is a separate question, and probably something else catches it.

For SNMPv3 privacy, the credential routine copies the "Encryption key" cell into EncryptionPassword, but nothing sets EncryptionAlgorithm, so the protocol picked in the credential set is ignored. I'll read the "Encryption type" cell. If it equals "AES - 128 bit", I use encraAES. Anything else gets encraDES. Calling ToString on Value throws if the cell is Nothing, so I should check that the grid always fills this column.

A test should cover an IPv6 target, an IPv4 target, and both encryption choices.